On the debit note (purchase return) screen, most of the keyboard and recalculation behaviour has stopped working. Enter no longer moves between fields. Stray characters get through in the name, address, TIN, discount, round-off and paid-amount boxes. The window title doesn't follow the supplier name. The grand total and paid amounts don't update when the total, discount or round-off change. Clicking a bill grid cell does nothing, and the Cancel menu does nothing. All of this logic still exists on the form and should run again when the user interacts with these controls. The sibling entry screens show the same problem.

The form class already contains the handler bodies: cmbname_KeyPress and cmbname_TextChanged, txtcontact_KeyPress, txtTIN_KeyPress, txtadd_KeyPress, dgbill_CellClick, menuDelete_Click, the KeyPress and TextChanged pairs for txtDiscAll and txtRoundOff, lbltotal_TextChanged, lblGrdTotal_TextChanged, and the KeyPress handlers for txtAmountPaid and txtBankPaid. None of them has a Handles clause. In VB a Sub with a matching signature is not connected to anything because of its name. Unless something calls AddHandler for it, it never runs. That explains every symptom: the filters never set e.Handled, the focus moves on Enter never happen, and the grand-total formula (total minus discount plus round-off, for example 1,250.00 - 50.00 + (-0.25) = 1,199.75) is never evaluated.

I'll add a Handles clause to each of these Subs, naming the control and event its name already implies. I could wire them with AddHandler calls in Load, but that puts the binding far from the handler and makes double registration easy if Load runs logic twice. Handles keeps each subscription next to its code, and it matches how the other entry forms (PurchaseEntry, ReturnSales, InvoiceTax) are being fixed. That consistency matters because those forms share almost the same handler set. lbltotal_TextChanged has to point at lblTotal.TextChanged. VB is case-insensitive, so the lowercase spelling in the method name doesn't matter.

Handles only compiles if each control field is declared WithEvents. The designer partial normally does that, but I still need to check it for cmbname, txtcontact, txtTIN, txtadd, dgbill, menuDelete, txtDiscAll, txtRoundOff, lblTotal, lblGrdTotal, txtAmountPaid and txtBankPaid. I also need to search the designer and the rest of the class for any leftover AddHandler pointing at these methods. If one exists, the handler would fire twice. For the totals that only wastes work, but menuDelete_Click would ask the cancel question twice, and the KeyPress filters could rewrite a key twice.

Once wired, these handlers run in cases that were silent until now. cmbname_TextChanged calls DistNameGen on every keystroke and whenever code sets cmbname.Text, for example while loading an existing note. That is probably acceptable, but it does mean extra database work. The TextChanged chain cascades: lblTotal feeds the discount, which feeds lblGrdTotal, which may overwrite the paid fields. lblGrdTotal_TextChanged already returns early when BoolDontAmountPaid is True, and chkAutoAmount controls the rest. I need to confirm that the code loading a saved note sets that flag before it fills the labels. Otherwise the stored paid amounts would be recalculated. Events may also fire during InitializeComponent, before the grid footer exists. lbltotal_TextChanged reads footer cell 10 when txtDiscAllPercent is above zero, so an early call with a non-zero percent would need guarding.

txtAmountPaid_KeyPress doesn't handle Enter, so once wired it rejects Enter with a beep like any other non-digit. I'll leave that behaviour as it is here and keep this change to wiring only. The same goes for menuDelete_Click, which puts stock back before removing the note's lines by PRNum. It now becomes reachable again, so its confirmation prompt needs checking.

A manual or UI test should check the following:
- Enter moves focus from cmbname to txtcontact, from txtcontact to txtTIN, from txtTIN to txtBillNumber, and from the discount and round-off boxes to cmbSearch.
- "[" and "]" are rejected in the address box.
- The title reads the supplier name followed by " - DEBIT NOTE".
- Changing discount or round-off recomputes lblGrdTotal using the example figures above.
- Clicking a grid cell triggers the row handling.
- Cancel asks exactly once.
- Each handler fires only once per event.